Skin loading has two faults. 32-bit skin bitmaps can show corrupted or vanishing images once their source pixel buffer is released. Embedded skin resources are matched against the wrong cache entry, so the expected resource is not found. Both skin images and embedded resources should load reliably.

When the bitmap has 32 bits per pixel (bm.po equals 32), the code builds the Bitmap with TQ.A from the width, height, stride bm.B * 4, Format32bppPArgb and the pointer bm.pp. That probably makes a Bitmap that wraps the external pixel buffer rather than owning a copy. If the buffer or its handle is freed later, the Bitmap points at invalid memory. I will build a temporary wrapper inside a using block, copy it with new Bitmap(wrapped) so the result owns its pixels, and then run the Rotate180FlipX step through SQ.A on the copy. One thing to check is that the Bitmap copy constructor gives back 32bppArgb rather than PArgb. That may change how alpha is handled, so a test should load a translucent 32-bit skin, free the source, and compare pixels.

In the resource loop, the target path is built from szCache[j], but the resource name is compared with DP.A against szCache[j + 1]. The two do not match, and near the end of the array j + 1 may run past it. The name test should use szCache[j], the same entry as the target. A test should make sure each embedded resource is found under its own cache entry.